The ZalteVan LoginPage code-behind does not build. The page's named views (the page reference, language grid and labels, logo, mobile and password inputs with their helper layouts, login button) are not declared on the class, and some imports are stale. Declare them so the page compiles and its logic can reach them.

Right now the ZalteVan LoginPage code-behind declares no fields for its named elements. The UI-building part of the partial class still assigns to BonusLogin, LanguageGrid, lbLanguageAZ/RU/EN, LogoImage, mobileHelper, mobile, passwordHelper, password and loginButton, and that fails. It also imports AlneTra.MyServices, AlneTra.Pages and Sharpnado.Shadows, which it probably doesn't need. The Carousel LoginPage has a similar set of fields, so I'll put a ZalteVan set here in the code-behind with types that fit this page. BonusLogin is typed as LoginPage, since it is set to the page itself. password is an Entry, not SfMaskedEdit, because this page uses a plain entry. Those fields need the FFImageLoading.Svg.Forms and Syncfusion TextInputLayout usings.

ProfilePage has the same problem and gets its own field declarations. The UI-building file will register these names in a NameScope so FindByName resolves them. A test should build LoginPage and confirm that FindByName("mobile") and FindByName("password") return non-null Entry instances.